Several names in the online addon list view say the wrong thing, and that makes its paging and scrolling code hard to follow. The field called "loaded page number" actually holds the total page count reported by the site. A generic `num` means a row count in one place and a row index in another. There are also throwaway names like `tmpBtn`, `dwNow`, and a plural `loadAddonThreads` for what is a single category-loading thread. I'd like each of these named for what it holds, with no change in behaviour, so that later paging and scrollbar fixes are easier to review.

In the callback that handles load progress, a message starting with "TotalNum" is parsed and the number is stored in `mLoadedPageNum`. When "Loaded" arrives, that value goes into `UpdateDataFillPageGroup` as the first argument, alongside `mCurrentPageNum`. So the field holds the total number of pages for the current listing, not a count of pages already loaded. The name suggests a progress counter, and anyone reading the paging code would assume the wrong meaning. I'm renaming it `mTotalPageNum` to match how it is set and used. It is a private auto-property, so the references should all be in this class. I still want a project-wide search for the old name in case this is a partial class.

The same "Loaded" branch keeps a local `num` that goes up by one for each addon in `mLoadedAddonList`. It then sets the scrollbar's `SmallChange` (100 divided by it, guarded by `> 0`), `Maximum`, and the visibility check against `mGrid.ColumnCount`. It is a row count, so I'm calling it `rowCount` and updating the comments that mention `num` to use the new name. The guard stays exactly as it is, so an empty page still gets a `SmallChange` of 100 and no division by zero.

The scroll handler near the end also has a local `num`, but there it is the scrollbar value minus one, clamped at 0, and used to index `mGrid.Rows`. That is a row index, not a count, and giving both the same generic name hides the off-by-one relationship the comment describes. I'm naming it `rowIndex`. I'm not folding the clamp into a helper or otherwise changing the expression, because the aim is purely naming and I don't want to mix in a behaviour change.

The remaining renames are local and mechanical. The sender cast in the page-number click handler becomes `pageButton`, since its name is parsed after stripping the "pageNum" prefix. The dequeued image task becomes `nextDownload`, and it is still passed as the user state to `DownloadDataAsync`. The completion handler reads it back from that state, so its type and content don't change. The single `LoadCurseCategoryThread` instance becomes `categoryThread`, because it is one object, not a collection of threads.

I considered going further by splitting the "TotalNum"/"Loaded" string protocol into typed messages, or renaming the other `m`-prefixed properties for consistency. Both would touch the thread classes and other files and would turn a safe rename into a behavioural change. I'm leaving them for a separate change. All the renames are confined to private members and locals, so there is no public surface to update. The compiler will catch any reference I miss, except in string-based lookups, which these names are not used in.

Because this is a rename, the checks should confirm that nothing moves. Parsing a "TotalNum" message should still feed the same value to `UpdateDataFillPageGroup`. After a load, the scrollbar's `SmallChange`, `LargeChange`, `Maximum`, and visibility should be what they were for the same number of rows, including zero rows. Clicking a page button should still set `mCurrentPageNum` from the button name and reload with `mLastSearchWords`. Scrolling should still bring the row one below the scrollbar value to the top. A build plus a manual pass over paging, an empty result page, and scrolling would cover it.